The real-time backtest progress window should show what is running: one grid with a header row of columns, a row for each strategy, and a row under it for each of that strategy's symbols. The grid should show whether each symbol is paused, its position and its profit. A right-click menu on the grid should offer "Pause All" and "Resume All", and "Close All Positions" only while some symbol holds a position. Column widths the user sets should be kept for the next run in the same mode, so the layout does not reset every time.

The tests in this file already cover workspace behaviour, such as a window's bounds coming back the same and the recent list keeping the newest first without repeats. Nothing yet covers what the real-time backtest progress window holds. The grid with its per-symbol rows, the context menu and the remembered column widths all come from new code, so I want tests that drive that behaviour the way a user would. That means starting a run through the commands, not by building the grid by hand.

I need a helper that builds the same run each time. It adds one strategy and gives it two symbols, ESZ6 and NQZ6, both at minute resolution 5. It then runs the RTBackTest command with a fresh command id from IDSGeneratorNet. After that the grid is the first control in RTPorogressWindow.Progress. The menu items need care. Their Enabled state is most likely set when the menu opens, not kept up to date all the time, so a second helper shows the ContextMenuStrip and closes it before looking an item up by its text. Without that step, the Enabled checks would read stale values.

The layout test checks the shape of the grid. There are four rows: the column headers, the strategy header showing "Strategy1", then one row per symbol showing ESZ6 and NQZ6 in the first column. For real-time mode the columns follow RT_Types: instrument, paused, position, entry price, open P/L, net profit and close. That puts Paused at column 1 and Close at column 6, and the tests use those indexes. After "Pause All" is clicked, every strategy in ATRT[0] must report Control.Pause. The symbol's Paused cell must read "Paused", "Pause All" must be disabled and "Resume All" enabled. The test then runs FinishRT and expects Progress to be null, so that the grid is gone once the run ends.

"Close All Positions" is the delicate one. It must be disabled while every position is flat. I open a position by setting BackTestPerformance.Position to 2 on the second symbol, reached as a SymbolAT. The grid does not see that change at once, because it reads new values on its 50 ms timer. So the test polls the Close cell up to 50 times, sleeping 20 ms and pumping messages with Application.DoEvents each time. This waits for the cell to show "Close" without relying on exact timing. Once the cell reads "Close", the menu item must be enabled. Clicking it must bring the position back to 0 and clear the cell at once. That tells me the close action should refresh its own cells directly and not wait for the next timer tick.

For column widths, the width only means something on a grid that has really been laid out, so the test first shows the window and then sets column 0 to 123. It hides the progress panel and finishes the run. Hiding is probably the point where the widths get written to the registry as column settings. Then it starts a new real-time run and expects the new grid's first column to be 123 wide. If saving the widths depends only on FinishRT, the hide step is harmless. If it depends on hiding, the test covers that path too.

Outside this file, MainForm has to expose RTPorogressWindow.Progress and hand it the new grid. FinishRT has to clear Progress and save the widths. The command for closing positions has to reach each SymbolAT's performance. The "Pause All", "Resume All" and "Close All Positions" strings need to match the menu texts exactly, because the tests look items up by text.